The merge logic that fills unset fields from another element still compares against bare literals such as 0, "" and Protocol.Auto, while the connect timeout already uses its named initial value. I want every "unset" check to use that field's declared initial value. Then changing a default cannot quietly break the merge, and the code reads the same way throughout.

In the merge from typedElement, each field of this element is overwritten only if it still holds its starting value. m_ConnectTimeoutMs is already compared to s_ConnectTimeoutMs_InitialValue. m_Slot and m_BusAddress are compared to 0, m_LanProtocol to Protocol.Auto, and m_Hostname to "". The comments say the slot, bus address and protocol literals match the initial values. If someone changes a default, though, the literal would silently diverge and the merge would treat real values as unset, or the reverse. I'll compare each field to s_Slot_InitialValue, s_BusAddress_InitialValue, s_LanProtocol_InitialValue and s_Hostname_InitialValue. Those statics probably already exist beside s_ConnectTimeoutMs_InitialValue, but I still need to confirm they are declared and used as the field initializers.

Behaviour should not change as long as those statics equal 0, 0, Auto and "". I should check that the hostname static really is an empty string, because a string field could also start out null. A test should merge an untouched element with a populated one and check that every field is taken over. A second test should merge a populated element and check that it keeps its own values, with a real 0 slot still being overwritten as documented.